Several drop-down lists in the main window do not show readable entries. The level selector in the toolbar, the masonry material and ring beam section lists in both the wall definition and wall modification panels, the origin and destination level lists in the copy-floor panel, and the wall list in the 2D view probably show a type name for every entry instead of the item's name. Users cannot tell levels, materials, sections or walls apart, so picking the right one is guesswork. Each list should show the name of its item, and selecting an entry should work as it does now.

Right now every one of these combo boxes is built as a bare ComboBox with no display settings: Lista_Livelli, Lista_Mat_mur and Lista_Sez_Cord with their "_m" counterparts, Lista_Livelli_origine, Lista_Livelli_destinazione and Lista_Pareti. WPF renders each entry with its ToString. If the items are model objects, which I think they are, ToString falls back to the full type name and every row looks the same. I still need to check refresh_all_combobox and wherever these lists are filled to confirm that objects, not strings, go into them.

So the cause is that nothing tells the controls which member to show. The smallest fix is to set DisplayMemberPath to "Name" when each combo box is created. The items keep being the objects themselves, so SelectedItem still returns the level, material, section or wall. The SelectionChanged handlers, such as Lista_Livelli_SelectionChanged, Lista_MatPat_SelectionChanged, Lista_MatCord_SelectionChanged and ComboBox_SelectionChanged, probably rely on that, and I don't want to touch them.

I can see two other options, and neither is better. I could override ToString on every model class, but that spreads a display concern into the model, and it would change any other place that prints those objects. I could fill the lists with name strings, as the material dialog does with Lista_Cord.Items.Add(n), but then every handler that reads SelectedItem as an object would break. Setting the path on the control keeps the change local to the window setup.

There are edge cases to check. WPF binds DisplayMemberPath through properties, so Name has to be a public property, not a field, on each item type: levels, masonry materials, ring beam sections and walls. If any of them exposes Name only as a field, that list goes blank instead of being fixed. The same happens if one of these lists is in fact filled with plain strings: the binding to "Name" on a string finds nothing and the row shows empty. That is why I leave Lista_Cord and any other string-filled list as they are and only set the path where objects go in. An item whose Name is empty would also show as an empty row, but that is a data problem and not something to solve here.

Nothing else should have to change in this file. SelectedIndex and SelectedItem logic stays as it is, and so does the code that copies between Lista_Livelli_origine and Lista_Livelli_destinazione. Nearby work on opening a project changes the ID counters and then calls refresh_all_combobox. That path still goes through the same population code, so after a project opens the lists should show names with no extra step.

A test should open a project with several levels, materials, ring beam sections and walls, and check that each of the eight combo boxes lists the expected names in order. It should also check that choosing an entry still hands the matching object to its SelectionChanged handler. For example, picking a level in Lista_Livelli should switch the view to that level, and picking a material while modifying a wall should apply that material on Update. A check that no entry shows a type name or a blank row would catch a list that was missed or filled with strings.